This class in ErpWeb.Services.MyCode still depends on the old extensions namespace and on a set of underscore-prefixed and cryptic helpers: the SQL sentinel constants, the mail address and error helpers, the `X` trimming helper, the `Utils.X_AllClient` prefix and `Utils.GetLoginUserId()`. Those helpers are being consolidated into the shared Utils and session code, so the class needs to build without the old namespace. Behaviour must not change: patient-name lookup, mail sending and its error handling, user action logging, session client setup, XTable lookups and the user-setting query should all work as before.

Right now the class gets several of its dependencies from `ErpWeb.Services.Extentions`. `GetPatMstXref_PmiName` compares against `BlankStr` and `SQLNULL` and substitutes `BlankStr`, and `LogUserActionAsync` substitutes `BlankStr`. The mail routine builds recipients through `_SendMail_To_ADD`, `_SendMail_CC_ADD` and `_SendMail_BCC_ADD`. It logs a message with no recipients through `_LogErrorMsg` and reports send failures through `_EmailERPError`. `SetupSessionClient` cleans the email with `X(email.Trim(), 0)`. The two XTable lookups put `Utils.X_AllClient` in front of their select. `GetUserSettingAsync` puts `Utils.GetLoginUserId()` into its query twice. Session storage and the SQL literal helpers such as `valNull` and `GetSessionValue` are moving into a partial `Utils`, and the models are becoming partial classes that read `Sessions` directly. So this file has to stop using that namespace.

My plan is to drop the using and point every call at the consolidated names. The sentinel comparisons use `globalv1`. The mail helpers become `AddToAddresses`, `AddCcAddresses` and `AddBCCRecepient`, the latter used for both the bcc list and the from address, as the old code did. The no-recipient log becomes `LogMailWithoutRecipients`, the failure path becomes `SaveErrorLog`, and trimming becomes `TrimToLength`. I could keep the old names as thin forwarding wrappers so fewer call sites move. That would leave two names for each helper, though, and keep the old namespace alive, which is the thing being retired.

For `GetUserSettingAsync`, I read the user id straight from `Models.Sessions.UserEntryID` through `GetSessionValue` instead of `GetLoginUserId()`. I use `globalv1` as the fallback so a missing user still lands in the SQL as the same sentinel the rest of the file uses. Whether `GetLoginUserId()` did extra work, such as validation or a different fallback, still needs a look before I remove it. The XTable lookups lose the `X_AllClient` prefix. I should confirm what that prefix contributed to the statement. If it changed scope or filtering, dropping it changes which rows the `Rows.Count != 1` check sees.

The sentinels need the most care. The old code told `BlankStr` and `SQLNULL` apart. Once both map to `globalv1`, the paired checks like `prefix == globalv1 || prefix == globalv1` test the same value twice. That is harmless only if both old constants held the same literal. I need to check their definitions first, because if they differed, a caller passing the old `SQLNULL` text would now be quoted as a string instead of passed through. Empty prefix and num still become the sentinel. A whitespace-only prefix with an empty num still returns "" early. `sessionId == "null"` is still turned into the sentinel in `LogUserActionAsync`.

Other files move at the same time. The new partial `Utils` supplies `GetSessionValue`, `valNull` and related helpers. `BankPaymentBeneficiaries` and its search model become partial, with some members under `#if REPEAT`, and they switch from `Constants.Sessions` to `Sessions`. The renamed mail and logging helpers and `TrimToLength` must exist with matching signatures, which I'll check as I build. A search across the project for the old names should come back empty.

Tests should cover a few things. `GetPatMstXref_PmiName` with empty prefix and num returns "". It builds `code = <sentinel>` when only the prefix is empty, and it quotes real values. `LogUserActionAsync` sends the sentinel when the session has no user or session id. `GetUserSettingAsync` produces the same SQL as before for a logged-in user. The mail path still logs and returns early when there are no To or CC addresses. An invalid email still throws in `SetupSessionClient`.